Spinners added with AddSpinner, and selections made with SetSelected, never appear in the public Spinners and SelectedKeys lists. Those lists are documented as separate from the ones those methods write to. Callers reading the public properties expect to see what they configured, so the two need to be one and the same.

Right now AddSpinner appends the dictionary to the private _spinners list and its first key to _selectedKeys. SetSelected overwrites an entry in _selectedKeys. The public Spinners and SelectedKeys getters are separate lists, and their doc comment even says so. Anyone who adds a spinner and then reads Spinners gets nothing back, which is the bug. The fix is to have both methods write straight through the public properties. I'm not going to try to keep the backing fields in sync with them. I'll update the summary to say these are the lists AddSpinner and SetSelected write to.

Other code still needs checking. Anything that reads _spinners or _selectedKeys directly would now see stale data and should probably switch to the properties, or those fields can be dropped. I also need to confirm the constructor initializes Spinners and SelectedKeys as non-null. A test should add two spinners, call SetSelected on the second one, and assert that Spinners.Count and SelectedKeys match. That means the first key for the first spinner and the new value for the second.